Test summaries across the game's test suite open with labels like "JOB 2" or "JOB 4" that point to a numbered job list readers don't have. The summaries should describe what each test checks in plain words, so they read clearly on their own.

In this file, two test summaries start with a job tag. The one on NewGameLandsTheColonyShipWithThePlanetsCrewAndResources starts with "JOB 2:", and the one on CameraKeysMoveTurnAndZoomAndSpeedKeysAndPauseRuleTheGameClock starts with "JOB 4:". These numbers only mean something next to an outside job list, and the behaviour they stand for is already spelled out in the rest of each summary. Here the fix is simply to drop the tag and capitalise the first word of what follows. I won't rename the tags into section titles, because each sentence already says what the test covers.

The same cleanup runs through the other test classes. Where a tag carried meaning, as in the DangerTests class summary or "JOB 7, the end", it gets a short phrase in its place ("Security… and disasters", "The end of colony life") instead of being cut. Test names, attributes and bodies stay untouched. Only the documentation comments change, so no new test is needed. The existing tests should still build and pass as they are.